The code that decides the duplicate-card check and the notice comments (018002 to 018006) on the purchase confirmation flow compares reservation, business, ride-change, ticket-issue and fare-discount codes against bare strings like "1", "2", "3" and "4". Nobody can tell from reading it which code means a change, a new booking, or an early or night reservation. That makes these conditions hard to review and easy to get wrong. The same problem runs through the sibling screen code. Each comparison should read by meaning, and behaviour must stay exactly as it is. A vaguely named tab-tap parameter should also say what it holds.

The duplicate-card check runs only when BusinessKbn is "2" and ReservationKbn is "1" or "2". The comment-ID builder adds 018005 for ReservationKbn "1" with BusinessKbn "1", and 018006 for ReservationKbn "2" with BusinessKbn "1". It adds 018002 when ReservationKbn is not "3", the business/ride-change condition holds, and some ticket has HakkenKbn "2". It adds 018003 or 018004 when the same business/ride-change condition holds and some ticket has RyoKiwariKbn "3" or "4". All of these are literal strings. The meanings live only in the explanatory comments, or in someone's memory, and the same literal means different things depending on the field it is compared with. "1" is a new booking for BusinessKbn, an advance reservation for ReservationKbn and a date change for JoshahenkoKbn.

I want each literal replaced by a constant named for its field and meaning. For BusinessKbn that is DTASCRSTT_BUSINESSKBN_HENKOU ("2") and DTASCRSTT_BUSINESSKBN_YOYAKU ("1"). For ReservationKbn it is DTASCRSTT_RESERVATIONKBN_ADVANCE_RESERVATION ("1"), _NIGHT_RESERVATION ("2") and _EARLY_RESERVATION ("3"). JoshahenkoKbn "1" becomes DTASCRSTT_JOSHAHENKOKBN_CHANGE_DATE. HakkenKbn "2" becomes DTARSRUTE_RSRUTEEXTICKET_HAKKENKBN_SHINKANSEN_E_TICKET. RyoKiwariKbn "3" and "4" become the Shinkansen and conventional-line ticketless tokudane constants. An enum would be tidier on paper, but the data store fields are strings. An enum would mean parsing or converting at every comparison, and it would not match how the sibling partial files and ConfirmSubscriptionPageViewModel are being converted. String constants keep the comparisons as plain equality and give the same naming everywhere. I still need to confirm where these constants are declared and that this class can reach them. They are probably in a shared constants holder the other view-model files already use.

The main risk is a wrong value. Every constant has to carry the exact string it replaces. A constant that reads right but holds "2" where "1" was would silently change which alert or comment shows. I also have to keep the operator grouping intact. The mixed condition relies on && binding tighter than ||, so it means "change with date change, or new booking." Swapping names in place does not alter that grouping, and I will not add parentheses that could be misread as a logic change. The comment IDs themselves stay as literals, because they are message keys and not codes from a data field.

While I am here, BvHopeTab_Tapped takes a parameter called val that is really the selected tab number. Renaming it to selectTabNo matches the field it sets, _bvHopeTabParamSelectTabNo. The same cleanup is happening nearby: val becomes paymentWay in the security-code handler, tmpReceiptsCount becomes tmpReceipts, edittingReceipt becomes editingReceipt, and dtaDtaScrStt becomes dtaScrStt. The other partial files for this screen, including the return-button title logic keyed on ReservationKbn "3", get the same constant treatment so the screen reads consistently.

The existing comments still cite the raw values. I will leave them, since they document what each constant compares against and stay accurate.

A test should pin behaviour rather than names. It should feed combinations of BusinessKbn, ReservationKbn and JoshahenkoKbn, plus route tickets with various HakkenKbn and RyoKiwariKbn values, into the comment-ID builder, and assert the exact list of IDs for each. The duplicate-card check needs the same treatment: it should return false for every pairing outside BusinessKbn "2" with ReservationKbn "1" or "2". A quick check that tapping a hope tab stores the passed number would cover the renamed parameter.